When several workbooks each have a Manage Groups task pane open, closing one workbook's pane closes the view model of whichever pane was created most recently, which may belong to another workbook. The pane for a given workbook should close only that workbook's own view model, so other open workbooks keep working.

Today CreateUserControl stores each new view model in ViewModels under its workbook identity and also overwrites the single manageGroupsViewModel field with it. OnTaskPaneControlDisposed then calls Close on that field. As a result, disposing the pane for workbook A closes whatever view model was created last, possibly B's, while A's stays open. Afterward it removes A's entry from ViewModels. The root cause is that the per-workbook dictionary already holds the right instance, but the shared field is used in its place.

I'll look up workbookIdentity in ViewModels and close that entry, but only when it exists and is a ManageGroupsViewModel. That also avoids acting on a missing entry, which the current code never checks for. The field assignment can stay, since its other uses still need a look, but its comment has to say that disposal now goes through ViewModels. A test should open two workbooks, dispose the first pane, and check that only the first view model is closed and its entry is removed.